The TLS test that checks a stalled peer cannot hold up other clients blocks a test thread synchronously while it waits for the client to connect. It should wait asynchronously, still enforce the same time limit, and still fail clearly when the connection doesn't complete.

Right now CallsOverTls is a synchronous void test. It starts the Client construction with Task.Run, then calls connect.Wait with a 15-second timeout inside Assert.True, carrying a message about a peer that never sends its TLS handshake holding up the others. After that it reads connect.Result. Blocking on Wait and Result ties up a thread-pool thread that xUnit could use, and Result wraps any fault in an AggregateException, which makes failures harder to read.

I'll turn the test into async Task and await connect.WaitAsync with the same 15-second TimeSpan, passing the resulting client straight to Open and InstanciateProxy. If the limit passes, WaitAsync throws a TimeoutException, so the test still fails, but the custom assertion message is lost. That trade-off seems acceptable. Exceptions from the constructor now surface unwrapped. The stalled TcpClient and the finally cleanup stay as they are. Nothing else in the file needs to change, though Task must still resolve through the existing usings.